The player controllers misbehave after being disabled and re-enabled. In gravity mode, one press can end up flipping gravity twice, which cancels out, and in jump-dash mode one press can jump more than once. Each press should act exactly once, however often the component is toggled.

Right now GravityMovement attaches an anonymous lambda to inputActions.PlayerMap.OneBtn.performed inside OnEnable. The IA_Player instance is created once in Awake, so each new enable adds another handler to the same action. As far as I can tell, nothing removes it. After one disable and re-enable cycle, two handlers each negate flapHeld, so a press leaves it unchanged and the toggle looks dead. With three handlers it works again, so the bug comes and goes. JumpDashMovement calls jumpInput once per extra handler. ZipZapMovement only assigns true or false, so its duplicate handlers are harmless, but I'm fixing it the same way for consistency.

I could unsubscribe in OnDisable, but that means storing each lambda or turning it into a named method. The simpler fix is to subscribe in Awake, right after inputActions is built. Both the subscription and the instance then live exactly as long as the component. OnEnable and OnDisable keep just enabling and disabling the map, which is enough to stop input while the component is disabled. I still need to check that OnDisable doesn't try to remove these handlers. A test should disable and re-enable each component several times, press once, and assert that flapHeld flips once and jumpInput runs once.